Several sequence-handling bugs in shows need fixing, with regression tests to guard them. When a cue ends a sequence, the show refactor flags the wrong event as the next sequence start, and end markers from earlier layouts linger after a refactor. Refactoring the last sequence of a show with no STOP event runs past the end of the event list. Renaming an operator leaves the standby on the show's opening START event under the old name. Standbys should follow the real sequence layout and operator names in all these cases.

In the show refactor, the loop that looks for an event with IsSequenceEnd followed by an event that is neither a sequence start nor a STOP sets IsSequenceStart on the ending event itself, not on the one after it. The sequence then starts on the wrong cue. The reset pass before marking recomputes IsSequenceStart from whether the event has standbys, but it never clears IsSequenceEnd, so stale ends survive. The fix is to mark nextEvt and to clear IsSequenceEnd in that reset. I want the test to pin down four things together: the ending cue stays a non-start, the cue after it becomes the start and collects the standbys for both operators that follow, an emptied event that only held a standby loses its start flag, and the old end marker is gone.

RefactorSequence advances eventNdx and reads Show.Events[eventNdx] before the loop condition checks the bound. In a show with no STOP, that read fails on the last event. I need a break as soon as the index reaches the count. A test with a single cue and no STOP should give standbys for just that cue.

Renaming an operator only touches standbys on events where IsSequenceStart is set. The opening START event holds standbys even when that flag is off, so the condition must also accept the START type. The clone path probably needs its sequenceStartEvent references remapped onto the cloned events and its sequences repopulated, so the copies don't point back at the originals. That still needs a look.